In the hub scene built from code, the player can walk to the exit, but there is nobody to talk to. The relic, karate and bow skill shops, the items-unlock panel and the boss-mode switch are unreachable. A player needs them to spend the relics a run brings home and to start a run in boss mode.

Today the scene builder registers the UI assets and the general assets. It builds the home scene with its pause UI, item pivot and a "ToChapter1" exit. It gives the player prefab a PlayerAbility that has a relic selector prefab and its category arrays. But PlayerAbility has no RelicShopPrefab or ItemShopPrefab, so opening a shop would have nothing to instantiate. The home scene also has no NPCs the player could interact with. I'll register the hub's assets next to the others, build the NPCs once the home root is active, and hand the player ability shop and item-shop prefabs built in code. That way no assets are needed from the editor.

Closing the relic shop has to give control back. The dialog holds the body still, so the shop's cancel should re-enable input and the player. Tests should cover several things: an NPC opens the shop on its own skills; a skill is learned for relics and the relic count drops; cancelling lets the player walk away; the items panel opens and closes; and boss mode toggles on and off and still starts Chapter1.